When a client sends InitializeMediaClientRequest, the MediaDeviceManagerSettings it carries, including HID settings such as EnableHid, are lost on the receiving side. The model comes back with its constructor default, so device manager configuration never takes effect. The settings should survive the round trip intact.

The adapter's ToModel for MediaClientInitializationSettingsProto reads back VideoRenderSettings, VideoCaptureSettings, ScreenCaptureSettings and VideoFrameCacheSettings. It skips MediaDeviceManagerSettings, and a doc comment even says so: the model keeps its constructor default. That means whatever the sender put in MediaDeviceManagerSettings, such as HidDeviceManagerSettings.EnableHid, is silently discarded on read. The fix is to map it in the initializer the same way as its siblings, through value.MediaDeviceManagerSettings.ToModel(), and drop the now-false comment. I still need to check that a ToModel extension exists for the MediaDeviceManagerSettings proto and that it handles a null value the way the others do.

Those sibling converters probably return null for a null input, so an absent proto field will become null rather than the constructor default. I should check whether consumers cope with that. I also need to confirm that the ToProto direction already writes the field, since otherwise there is nothing to read.

A round-trip test through PacketWriter and PacketReader with an InitializeMediaClientRequest should pin this down. It should carry EnableHid = true inside HidDeviceManagerSettings and assert that the value is still true after reading.